The default application font size is read from configuration as a string like "9.5". It parses correctly only where the decimal separator is a period. On machines with other regional settings it gives the wrong size or fails outright. The same config value should yield the same font size everywhere.

Right now the code reads DefaultApplicationFontSize from AppSettings and passes it to Convert.ToDouble with no format provider, so the current culture decides how to parse it. Under a culture that uses a comma as the decimal separator, "9.5" either parses as something other than 9.5 or throws FormatException. That breaks building the shared Font, or gives it the wrong size, for the buttons. The config file is a fixed artifact written with a period, so parsing should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and leave the float cast and the single shared Font instance alone.

I'm not swapping in a TryParse fallback. A missing or malformed value still fails the same way, and a null setting still goes through Convert.ToDouble as before. Only the separator handling changes. Other numeric AppSettings reads elsewhere may have the same flaw and still need a look. A test should set the current culture to something like de-DE and check that "9.5" gives 9.5f.